In the scene-2 shop, both "get cash" pads (the one on the statistics panel and the one on the weapon screen) only play their press animation when tapped. Nothing else happens, so players cannot reach the in-app panel from either place. Separately, the ammo and max-ammo readouts for some gun slots do not appear as expected. Each tap should open the in-app panel, and every gun slot should show its ammo.

Both pad handlers use the same once-per-press polling. The statistics pad is gated by cangetCashStatiscticsPadTime, and getCashPad has its own gate. When either pad is pressed, it plays "TitleScreenAnimacija1" on the pad's joystick and stops there. The fix is to open the in-app panel right after the animation, through InAppShopLoad. I'm passing true for the first argument from the statistics pad and false from the weapon-screen pad. That flag probably tells the loader which screen to return to when the panel closes, and the loading routine's handling of it still needs a look. I'm keeping the existing polling and animation as they are and adding one call to each handler, rather than writing a new input path. I'll also update the comment that says the pad only animates.

In the weapon info display, the gun test mixes two variables. The first two ranges check `i` (above 3 up to 7, and above 17 up to 19), while the last two check weaponID. The rest of the method works from weaponSelected, which is copied into weaponID. So any gun in those first two ranges only shows ammo when `i` happens to fall in range. I'll change the whole condition to use weaponID. Tests should pin down two things. First, tapping either pad actually brings the in-app panel on screen, not just the animation. Second, selecting a weapon in each of these ranges fills the weapon's ammo text and max-ammo text.